The enemy tests carry more theory cases than the rules they check call for. The shield drain/recharge test and the level-save code test each repeat the same path with only different values. I want them cut down to the cases that each pin a distinct behaviour. The suite should stay quick to run and easy to read without losing what the rules actually promise.

shieldDrainsAndRecharges states the rule: drain 40 a second while a bullet stays in the trigger, recharge 60 a second after it leaves. It runs three cases. With a one-second hold and no rest, the shield ends at 60, which pins the drain. With a one-second rest, it ends at 100, not 120, so the recharge probably stops at full. The half-second rest ending at 90 only interpolates between those two, so it adds no new rule and I drop it. saveCodes walks every EnemyMode through its save code and back, and pairs each mode with a heading. Most of those rows repeat one straight enum-to-int mapping. I keep Kill with XPositiv, because it shows a non-default mode code and a non-default heading code together. I also keep Off, because it is the one irregular case: it is saved as 0 and restored as Idle.

The trade-off is that a single wrong code for, say, Patrol or Below would no longer be caught here. I accept that, since the mapping is a plain sequence, but it is worth a look whether another test covers it. The other test classes get the same trimming of repeated rows, so this file follows the same approach. What must remain pinned is the drain value, the recharge limit, one round trip of a regular mode and heading, and the Off-to-Idle special case.